In the ITunesWrapper method that locates iTunes and re-registers its COM server, the local variable holding the path to iTunes.exe is called `text`. That name says nothing, even though the variable carries the method's main result: the executable path used to launch /regserver and later used to find iTunesHelper.exe. Give it a descriptive name so the registration and fallback logic can be read and reviewed without tracing where the value comes from. Behaviour must stay exactly as it is.

Right now `text` is set in one of three ways. If the registry's LocalServer32 value is missing or blank, it is first %ProgramW6432%\iTunes\iTunes.exe, then %ProgramFiles%\iTunes\iTunes.exe, and the method returns null if neither file exists. Otherwise it is the registered value combined with "iTunes.exe". The same variable then becomes the FileName of the elevated "runas" process with "/regserver". Last, it is used to derive the iTunesHelper.exe path in the check that treats a helper as proof of installation. The name `text` hides all of this, so I want to rename it to `iTunesExePath`.

A bare rename is the right scope. I could extract a small helper that resolves the path, but this task is about readability only. Changing the structure here would widen the review of a UAC-prompting code path for no functional gain. Sibling files get the same treatment, with vague names like `e`, `x`, `g` and `x2` replaced, so keeping each change mechanical fits.

The edge to watch is that every use gets renamed: the declaration, the two fallback assignments and their File.Exists checks, the else branch, the ProcessStartInfo FileName, and the Replace call for the helper. If any one is missed the build fails, so the compiler will catch it. No shadowing or other local called `iTunesExePath` should exist in the method. That is probably true, but it is worth a quick look. Existing tests, if any, should pass unchanged, since no output or control flow differs.